When a user already has themes saved for some domain types but not the current one, fetching the palette list returns null, so that user gets no palettes. A default palette list for the current domain type should be created and saved beside the existing lists.

Right now, when the lookup finds no palette entry for the current domain type, a new list is built and saved only if ext.DVersionToThemes is completely empty. Otherwise the code falls through to return null, and the comments say this directly. So anyone with themes for another domain type, who is probably a user who has switched domains, never gets a palette for the new one. The gate on Count == 0 is the cause. It has to go, so that a missing entry for the current type always leads to GetNewPaletteList for StaticService.CacheService.Current.DomainType followed by UpdateAppointUserDomainThemes.

GetNewPaletteList receives ext, so it probably adds the new list into the existing DVersionToThemes rather than replacing it. I still need to confirm that, because otherwise saving would wipe the other domain types. After this, null means only an unknown user or a failed save, and the comment should say so. A test should cover a user with themes for type A only: a request for type B returns a fresh list, the saved data holds both A and B, and a failed save still returns null.